The renaming of the memo game's folder, audio file names and atlas name from "memo" to "memory" breaks when a value already says "memory": it comes out as "memoryry". The rename should produce the correct "memory" form every time, even when run again or on data that is already renamed.

Right now the code calls Replace("memo", "memory") on memoGame.folder. For the audio modules' fileName and for AtlasName it calls Replace("Memo", "Memory"). As the existing comment says, Replace is case-sensitive and changes every occurrence. "memory" contains "memo", so a folder like "games/memory" turns into "games/memoryry". The same holds for "Memory" in file and atlas names. The rename therefore breaks data that is already converted, and it breaks any second run of this block.

The simplest fix that stays idempotent is to first fold any existing "memory" back to "memo", then expand every "memo" to "memory". I use the same case per field as today: lowercase for folder, capitalised for fileName and AtlasName. A regex with a negative lookahead would also work, but the chained Replace keeps the current style and is easy to read. This does not touch mixed-case cases such as "MEMO", or a lowercase "memo" inside fileName. That behaviour stays as it is now. A test should run the rename twice on "games/memo" and on "games/memory" and check that both end as "games/memory". It should do the same for a "Memory" file name and atlas name.